The holding post screens in the back office depend on the `api/HoldingPost` endpoints. These are the endpoints the k6 load scripts exercise: saving a post, reading it, opening its card, copying it, and listing posts for a department and board through `ForListFiltered`. None of this behaviour is pinned down by tests today. A regression in any of it would only show up when a recruiter's screen breaks.

Make these endpoints behave as the front end expects, and cover each of them with integration tests. That way defaults, validation, card contents, copying and list filtering stay stable as the API evolves.

The test class already covers the dictionary-style endpoints for holdings, such as the HeadHunter filter save, copy and delete. It has nothing for holding posts. The post entity also lacks most of what the save, card and copy need to read. That includes the hiring-completed state, ticket type, readiness flags, offices, education types and the applications that point at the post. So the model has to grow those members. A helper that assembles the card has to exist too. The card draws on the department, the superior and subordinate posts, and the distinct responsible employees across the post's applications. I want tests that pin the observable contract rather than the internals.

For the save, I will put a name with surrounding spaces, a code, a department, one office and one education type. I will then check that the returned post has a trimmed name, `HiringCompleted.NotCompleted`, `TicketType.Employee` and `FillWorkTime` set to true. These are the defaults a new post should get. A put with only a name and no code should come back as BadRequest. That guards the code as a required field.

The card needs data the save does not create. After saving, I will seed an `ApplicationForRecruitment` whose vacant post is the saved one, with a recruiter as responsible and a landing value. To get the post as an entity for that seed, I will open a session from `IAppSessionFactory`. The card should then report one vacant post of that code and the saved department as `includedInTheDepartment`. It should list exactly that recruiter under `responsibleForHiring`. A card request for an id that does not exist should be BadRequest rather than an empty body. A plain GET of the post should echo the code back.

Copying is the subtle part, so I will check it in the database, not through the API. The copy endpoint returns a new id, which must differ from the original. I will load the copy with its offices fetched eagerly, because the lazy collection would not survive outside the session. It should keep the code and the single office. A separate query should find an application on the copy carrying the same landing and responsible employee, so the copy brings its application along. Since both posts now share the code, the original's card should count two vacant posts. That is a nice end-to-end check that counting is by code and not by id.

For `ForListFiltered`, the department and board travel as request headers, not as query parameters. The test helper therefore builds the request by hand. The listing is probably scoped to posts the signed-in employee holds permissions on, not just any post in the department. To show that, I will seed a foreign post in the same department and board. I will then move the admin's own post into that department and board with a raw update, since the admin is created by the factory. Only the admin's post should come back. Asking with board 0 should give an empty list.

Around the tests, other parts support this. The employee service gets a way to re-read a list of short employee DTOs from the repository. The object extensions gain a mapping that falls back to copying properties when the mapper has no map for a projection. I still need to look at how the controller wraps the helper's card result before relying on its shape in the assertions.